The three autodial blocks, for lineman dispatch, lineman autodial and dispatcher autodial, each declare a schedule variable on one line and assign it on the next. The variables have underscore names (Call_Report, Crew_Report, Dispatcher_Report) that don't follow our naming style. Call_Report even holds a crew schedule. I'd like these tidied so the names say which schedule each block checks and read consistently. Behaviour must stay exactly the same.

In each of the three blocks, once the call is found to be the initial outage call or the first call, the code declares a CallSchedulEdit, fills it from CallSchedulEditList.GetCallScheduleEdit with the schedule name "LinemanDispatch", "Lineman Autodial" or "Dispatcher Autodial", and then checks IsTimeToSend(DateTime.Now). The split declaration adds nothing. The names use underscores instead of camelCase, and they are misleading: Call_Report in the LinemanDispatch block is really a lineman crew schedule, and none of these objects is a report.

I'll merge each declaration with its assignment into one var statement. I'll name the two lineman variables crewSchedule and the dispatcher one dispatcherSchedule, so each name matches the schedule it fetches. Using var is fine here because the type is clear from the factory call and every later use only calls IsTimeToSend. A shared helper for the three nearly identical fetch-and-check sequences is tempting, but it would hide the differing schedule names and the different utility id sources (currentUtility.UtilityID in the first block, utilityId in the others) for little gain. A pure rename keeps the risk near zero.

The two crewSchedule declarations sit in separate methods at different offsets, so they shouldn't collide, but I still need to check that each old name is not used again further down its block before removing it. The arguments and the IsTimeToSend call stay the same, so no other file needs changes. Existing tests, if any, should pass unchanged: each path still sends only when its named schedule says it is time.